The style conditions editor window cannot be created with the conditions collection it is supposed to edit, so the designer has no working way to open it. Also, saving always marks a condition as a component-type condition, even when that box is unchecked. Users' choices should be kept exactly.

When the window saves, it walks the zone controls and builds each condition's type by OR-ing in a flag for every checked box. The starting value is already ElledorStyleConditionType.ComponentType, so the check on checkBoxComponentType can never clear it. Every saved condition therefore claims to filter by component type. I will start from an empty flag value, (ElledorStyleConditionType)0, so each flag comes only from its own checkbox. Using a zero cast means I don't rely on a named "none" member of the enum. If every box is unchecked the type is zero. What the rest of the code does with such a condition still needs a look.

The window also needs a constructor that takes the conditions collection. It runs InitializeComponent and returns early under DesignModeEnabled so the XAML designer can load it. It then stores the collection, turns on the help button, localizes the window, and hooks ThisLoaded. This follows the pattern used by the other designer windows and controls. A test should check that an unchecked component-type box yields a condition without the ComponentType flag, and that checked boxes still set their flags.